The text command host can click, type, tap objects and touch a point, but it has no way to make a drag gesture. Scripted play and tests cannot exercise anything that needs one. Add a drag command that takes a start point and an end point in screen coordinates, and list it in the help text.

The command switch in Host parses numeric arguments into nums. "touch" already turns two numbers into a Vector3 and calls Engine.Press, then waits Settle. There is nothing for a gesture that moves from one point to another, so a drag case fits alongside touch. It takes exactly four numbers, and with any other count it returns a usage line, the same way other cases reject bad input. I build two Vector3s with z set to 0 and pass them to Engine.Drag. Engine.Drag probably has to be added or exposed on the engine side, and that needs a look. A drag takes time to play out, so I wait Settle + 0.5 instead of plain Settle before Engine.Frame and Show run.

The fallback help string also needs "drag X1 Y1 X2 Y2" so that users can find the command. A test should check three things. With four numbers, drag returns a screen, not the usage text. With any other count, it returns the usage message. The drag should also have a visible effect, for example a scrolled list or a moved object.